Model classes with list properties compute their hash codes in different ways. One file folds each list through its own seed and multiplier, another uses a different seed and multiplier, and a third aggregates the list with a lambda. The result is that hash values for list-bearing models follow no single scheme. I want every list property to feed its elements into the object's running hash the same way across the SDK, so that hash values are consistent and predictable.

In this model's GetHashCode, ConfigurationOptions, Priorities and ServerSpecs are each passed to a private generic ListHash. That helper starts from its own 41, folds items with 59, and its result is then mixed into the outer hash as one value. A sibling model also has a ListHash, but it seeds with 17, multiplies by 31 and uses EqualityComparer. The datasource status model uses an Aggregate starting at 0 with 31. So three models have three schemes. I will drop the helper and, for each non-null list, fold every item directly into the running hash with hash * 59 + (item == null ? 0 : item.GetHashCode()). That is the same step the method already uses for scalar properties. I prefer this to unifying on one shared helper because it leaves a single rule to document and apply.

A null item contributes 0 and a null list is still skipped. One consequence is that an empty list now leaves the hash unchanged, so it hashes the same as a null list. That is a collision, not an equality break. The loop probably stays inside the method's existing unchecked block, so overflow wraps as before. Element order still matters.

Tests should pin down several things. A model's hash should equal a hand-computed fold from 41. Null elements should count as 0. Two equal instances should hash equally. Reordering a list should normally change the hash.